In the alarm-collection loop that walks every device and its probes, the per-device list of probes that have crossed a threshold is named `devicelist`. That name is confusing because the same loop also uses `ArryModel.devicelist`, which is the collection of devices, and because the local list holds probes in alarm, not devices. Anyone reading or changing the alarm logic can easily mix the two up. The local list should get a name that says it holds alarming probes, with no change in behaviour: the same probes still end up in `probelist` under each device's IP.

Right now the outer loop walks `ArryModel.devicelist`, and for each `DeviceModel` it creates a fresh `List<TantouModel>` that is also called `devicelist`. The inner loop goes over `device.Tantoulist` and, under several conditions, adds the probe `p` to that local list. These cover temperature above `AlarmValue`, temperature below `DelayValue`, humidity below `HumiLowerlimit`, an unconditional branch guarded by `flag == false`, and the settings-based checks against `TemAlerting`, `Emaildelaying`, `HumiLower` and `HumiUpper`. After the inner loop, if the list is not empty it goes into `probelist` keyed by `device.Ip`.

The problem is only the name. In this scope `devicelist` and `ArryModel.devicelist` look almost the same, yet one holds devices and the other holds probes that tripped an alarm. Because this method has deep nesting and many branches, that overlap makes it hard to tell at a glance what each `Add` puts where. It also invites mistakes later, such as typing `devicelist.Count` when the device count was meant.

I'll rename the local to `alarmlist`, since it gathers the probes in alarm for one device. Other names were possible, such as `tantoulist`, which would echo `device.Tantoulist`. I'm not using that one because it would just trade one clash for another: it would read like the full probe collection rather than the subset that is alarming. The rename stays local to the method. The variable is declared inside the loop and not exposed anywhere, so no other file needs to change. The member `ArryModel.devicelist` keeps its name, because it really is a device list and other code probably uses it.

Each use of the local has to be renamed together: the declaration, every `Add` in the threshold and settings branches, and the final `Count` check and `probelist.Add`. If I miss one, the build should fail. The danger is a stray `devicelist` that happens to resolve to something else that is in scope. I'll search the method afterwards to make sure no bare `devicelist` is left, and that `ArryModel.devicelist` is still used for the outer loop bound and the device lookup.

Behaviour should not change at all, so a test only needs to confirm that `probelist` holds the same contents as before. For devices where some probes pass thresholds, each device's IP should map to exactly those probes. Devices with no alarming probes should get no entry. Running the existing alarm paths once before and once after should give the same entries.